Two device UI tests are flaky because they rely on timing. After a device is disconnected, one test sleeps for a fixed interval and hopes the paired devices screen has already updated. The other test accepts either of two flash messages. Both tests should wait for the exact expected state, so that they pass reliably and still catch a wrong message or a stale view.

In the disconnect test, clicking "DisconnectButton" is followed by DeviceScreens.Wait(() => false, 0.3). That is just a fixed sleep. The test then checks that the cadence source is null, that the paired screen is on top, and that the texts of cadenceSourceView are "Cadence", "Connect". On a slow run, the view may not have refreshed within that interval. I'll replace the sleep with a Wait on the cadenceSourceView texts becoming exactly "Cadence", "Connect", and give the assertion a message. The view's texts then serve as the signal that unpairing finished. The null and Top checks keep their place after the wait, and the separate texts assertion is no longer needed. I'm assuming Wait's default timeout is long enough. Using Wait's boolean result also lets the test fail clearly instead of asserting on stale state.

In the refusal test, the test first waits for any flash, then asserts that there is a single one. The comment says that flash may be "could not be connected" if the device's release reaches the list first. That lets a wrong message pass, and a wait that returns early can hit a transient state. The "could not be connected" flash is probably hidden at once by the refusal flash. So I'll wait until FlashTexts() is exactly "This device cannot be used as the Cadence source". This pins both the wording and the single-flash outcome. The CadenceSource null check stays after it.